The Android activity helpers in Daldevel.Utils.Android mishandle the current activity when multi-window support is used. The UI-thread action helper can hand callers a null fragment activity even though a multi-window activity is set. Clearing the multi-window activity actually clears the primary one instead. Clearing the primary activity leaves the plain activity reference stale. Callers should always receive the activity that was checked, and each clear should reset the right references.

The helper that runs an action on the UI thread first null-checks `CurrentFragmentActivity`, which is the property that falls back to the multi-window value. It then invokes the action with the `currentFragmentActivity` field, on both the main-looper path and the `RunOnUiThread` path. When only the multi-window activity is set, the check passes but the action receives null. I'll pass `CurrentFragmentActivity` on both paths so the argument matches what was checked. Inside the `RunOnUiThread` lambda the property is read again when the lambda runs, so if another thread clears it in between, the action could still see null. That race is narrower than the current bug and probably acceptable.

The setters are wrong too. In `SetCurrentActivityMultiWindow`, passing null clears `currentFragmentActivity`, which is the primary field. It should clear `currentActivityMultiScreen` and `currentFragmentActivityMultiScreen`. In the primary setter, passing null clears only `currentFragmentActivity` and leaves `currentActivity` pointing at the old activity, so both fields should be cleared. The doc comment and inline comments need updating to match. Tests should cover three things. First, with only the multi-window activity set, the action receives it. Second, clearing multi-window leaves the primary activity untouched. Third, clearing the primary activity nulls both primary fields.